Some local variable names in this settings form say the wrong thing about what they hold. The placeholder "-None-" activity type, added when the default activity type combo has nothing to offer, sits in a variable named as though it were a colour. The StreamWriter objects that write the sync interval to QMFASYNC.BIN are named as if they were readers. Renaming them to match their contents makes the code easier to read and maintain, and it must not change behaviour.

In the early-return branch that disables comboPriority and colorPicker, the code builds an ACTACTIVITYTYPES with ACTIVITYTYPEID -1 and NAME "-None-". It adds that to comboDefaultActivityType and selects index 0, but it stores the object in a variable called colorType. The object is a placeholder meaning "no type" and has nothing to do with colour, so I'll call it noneType. In two places the code creates a System.IO.StreamWriter on dir + "QMFASYNC.BIN" and holds it in sr, which reads like a StreamReader. One is the default case of the switch that resets comboSyncSchedule to index 0 and writes 3 * 60 * 60 * 1000. The other is the handler that writes the chosen times value. I'll rename both to sw.

These are purely local renames, so nothing outside each method is affected. Each sw is declared in its own method, so there's no clash. The logic stays exactly as it is: the write, Close and Dispose sequence, the ID, the name and the selected index. I could also wrap the writers in using blocks, since Close followed by Dispose is redundant. I'll leave that alone so this stays a rename only. No new test is needed. Checking that the code still compiles, that QMFASYNC.BIN gets the same values, and that the combo still shows "-None-" is enough.